The blocking setTag overloads (with and without a timeout) wait on the connection's write task and then drop the ZenroTra.Result it returns. If the device reports a failed write without faulting the task, the caller never learns of it, and setTag returns as if the write succeeded. The blocking overloads should surface that outcome while keeping their void signatures, and should still report faulted or cancelled tasks as an AggregateException. This should hold in every device wrapper that offers these overloads.

Today each blocking setTag calls SetClientTagTaskAsync and then Wait(). The Task<Result<Unit>> is only used as a plain Task. A faulted or cancelled task throws an AggregateException, but an error carried inside the Result is ignored. The doc comments say this openly: "the Result is dropped" and "use setTagAsync to inspect it". The fix is to block with .Result instead and then read .Value from the ZenroTra.Result, discarding the Unit with `_ =`. Reading Value probably throws when the Result holds an error, which is how the device-side failure reaches the caller. I need to confirm that in ZenroTra.Result. That exception probably comes straight from Value and is not wrapped in an AggregateException, so the comments should not claim otherwise.

I'm not changing the return type to Result, because that would break existing callers, and setTagAsync already returns the whole Result. Blocking with .Result, rather than GetAwaiter().GetResult(), keeps the documented AggregateException behaviour for task failures. The same pattern appears in several device wrappers, so every setTag pair needs the same edit and the same comment update, including the Wait-to-.Result wording.

Tests should cover three cases for both overloads. A successful write returns normally. A Result in its error state makes setTag throw. A faulted or cancelled task still throws an AggregateException.